Several local variables in the GameRoot rendering code have names that say something different from what they hold, which makes the code hard to read and easy to misread when changing it. The flare's radial glow quad and its material are named as if they were about clipping. A floor slab lookup result is just called "floor". The floor-collapse code calls the Bending/Cracking state "waiting for player" and calls the Breaking state "opening", though it has nothing to do with the visible opening node. Each name should match what the variable is. Behaviour must not change.

The flare builder makes a camera-facing QuadMesh at the flame position. It gives it an unshaded, alpha-blended StandardMaterial3D with a gradient texture, adds it under the flare root, and passes it into FlareVisual. The comment right above it calls it the quad that carries the radial glow texture. Yet the node is named clipMode and the material clipMaterial. Nothing here clips anything, so a reader looking for clipping logic would be misled. I'll call them glow and glowMaterial, which matches the comment, and pass glow to the FlareVisual constructor in the same place.

In OpenFloorSlabs the out variable from _floorSlabs.TryGetValue is named floor. That is easy to confuse with cell.Floor, the storey index on the same line. The value is a slab node, so floorSlab says what it is. The ceiling lookup already has a fitting name, so I leave it alone.

The collapse-stage update has a flag that is true when the stage is Bending or Cracking. It is called waitingForPlayer, but it has nothing to do with the player. It only means the floor has not broken through yet, and it drives visual.Opening.Visible. The comment next to it says the black opening stays hidden while the floor only sags or cracks. Calling it stillClosed makes the negation in the visibility assignment read naturally. Further down, in the debris loop, a local named opening is true when the stage equals Breaking. It picks the larger radius and the rising-then-falling arc. Here "opening" clashes with visual.Opening, which is a node, and a reader could think the debris depends on that node's visibility. breaking names the stage check directly, and all three uses in the radius and height expressions have to switch together.

I'm only renaming, not pulling these into fields or helpers. Each value is used within a few lines, and moving them around would add risk to code that works. The expressions, constants (0.35, 0.82, 0.42, 1.45 and so on), conditions and order of calls stay exactly as they are. The one edge case is name collisions. glow, glowMaterial, floorSlab, stillClosed and breaking must not shadow anything already in scope in these methods. GameRoot is a partial class spread across several files, so I still need to check that no field or other local in these methods already uses these names. A clash with an out var or a pattern variable would be a compile error, not a silent change. Such an error would at least surface at build time.

Other parts of GameRoot get the same kind of cleanup at the same time. These include a misnamed layout variable, misnamed tuple element names, and geometry and audio locals. Some literal numbers in those files are also replaced by named constants. None of that touches these methods. I should still look at whether FlareVisual's own member or parameter names refer to the glow quad in a clipping sense. If they do, that is a separate rename to consider, not something to fold in here silently.

Since behaviour is meant to be identical, there is no new behaviour to pin down. The useful check is that existing tests and a build pass unchanged. A flare should still get its glow quad as a child of its root and inside its FlareVisual. The collapse opening should stay hidden during Bending and Cracking and show from Breaking. Debris should follow the larger radius and arc only during Breaking. If any rendering snapshot or scene-structure test covers these, it should produce the same result as before.